When I switch from the pen to the highlighter and then back to the pen, the pen keeps the highlighter's thick 18-wide stroke instead of returning to the width it had before. The pen should come back at its previous thickness, so that trying the highlighter doesn't ruin the pen.

Both toolbar handlers change one shared `_penAttributes` object. `HighlighterSelected` sets `IsHighlighter` to true and forces `Width` and `Height` to 18. `PenSelected` only clears `IsHighlighter`, so the 18 stays behind and the pen draws fat strokes after any visit to the highlighter. A second `DrawingAttributes` instance for the highlighter would also work. But `Ink.DefaultDrawingAttributes` is always assigned `_penAttributes`, and other code probably holds on to that reference (for example, color changes), so I'd rather keep one object and add a field that remembers the pen width, defaulting to 6.

The field is saved only when moving from pen to highlighter, and restored only when moving from highlighter to pen. Each is guarded by the current `IsHighlighter` state, so picking the highlighter twice doesn't overwrite the saved width with 18. Picking the pen twice also doesn't clobber a width the user has set. A test should check three things: after pen (custom width) → highlighter → pen, the width comes back; after highlighter → highlighter → pen, the width is still the original; and while the highlighter is active, the width stays 18.